Across the codebase, empty strings are produced in a roundabout way: an empty StringBuilder is created and converted with ToString(). This happens in the model writer and in many dialog and utility classes. It allocates a throwaway object for nothing and makes a plain empty initial value harder to read. Every such place should use a plain empty string, with no change in behaviour.

In this model writer file, the select, text-area and input loops each start their locals as an empty string. These are name, variableName, initialValue and uniqueName, and each is built as (new StringBuilder()).ToString(). The result is an empty string, so code later in each loop can never tell the difference. The only cost is allocating a builder on every pass and the clutter of reading it. The same pattern shows up in the other dublin dialog classes, the xml dialogs, xmlDiff and the utility classes, sometimes written as new StringBuilder(""). The cleanup has to be done across all of them, not only here.

I'm using the literal "" rather than String.Empty. It is short and reads as obviously the same value. The two are interchangeable for later Equals or length checks, and no caller is likely to depend on reference identity with a fresh string, though that is worth a quick search. The comments about the name starting empty and staying empty when tokendata is null still hold. After this change, any StringBuilder import here may be unused, so I'll check that. No new test is needed beyond the existing suite still passing. Any test around these paths should confirm that a null tokendata still leaves the name empty.